The update-check code in clsUpdate carries leftover clutter: redundant double parentheses around conditions, an explicit comparison of a Boolean to true, a string that is set to empty and then immediately assigned, and an unclear exception variable name. Clean this up so it reads like idiomatic C#, without changing how updates are found or reported.

The constructor picks the update folder and switches to the beta folder when `beta == true` is written inside doubled parentheses. The download routine declares `urldata` as an empty string and then immediately overwrites it with the result of `DownloadString`. The version loop tests `(ver > current_version)` with an extra pair of brackets. The catch block names its exception `eee`. None of this is a bug, but it is noise that makes the logic harder to scan. So I write `if (beta)`, declare `urldata` at the point of download, drop the redundant brackets, and rename the exception to `ex`.

Behaviour must stay exactly as it is, including the quirk noted in the comment that the last newer row wins rather than the highest version. I am deliberately not touching that here, since it belongs to a separate decision. The same parenthesis cleanup applies to `init_manual` in another class, so I make that change too for consistency. No new tests are needed. Existing behaviour around beta URL selection and update detection should simply still hold.